Two tests need an SFTP session that stays busy for a few seconds. Each one builds its own throttled upload inline: it writes a 400000-byte file and starts a bandwidth-limited put. The setup is duplicated, so the copies can drift apart. The tests should share one definition of "a slow upload" so they stay consistent.

Right now RetrieveProgressAndDisconnectSessionWorkOnALiveTransfer and OnStopClosesTheHostListenersSessionsAndCallbackThread each do the same four steps. They create big.bin under Sftp.NewRoot(), fill it with 400000 zero bytes, listen with a TestUser, and call Sftp.Start with "put … big.bin" and limit "-l 400". Both tests need the same thing, a transfer that is still running when the test acts. If someone tunes the size or the rate in one test and forgets the other, that test can start to fail now and then.

I'll put that recipe into a static helper on Sftp next to Start, taking only the port. It returns the Client, and a doc comment says the upload keeps its session busy for seconds. Listen stays in each test, because the first test still needs its `user` and the port comes from there. The helper's job is the slow client only. Behaviour should not change: same file, size, command and limit. Both tests should still see the live session, through IncomingCall in one and LoginUser in the other.